The test suite for the game's map scene has no coverage for three late-game flows. The first is the first-run tutorial started by the music, which hides the HUD, leads the camera to the base and then restores the HUD. The second is the surge, which closes panels, kills unsheltered squads, spares sheltered and zone-owned ones, restocks anomalies and asks for an ad when online. The third is the game ending shown once every map is held. These flows have many scene dependencies, so regressions go unnoticed. I want tests that pin each of these behaviours down.

The test class already builds a headless version of the map scene. It creates containers, audio sources and a Main_Scripts object carrying GP_MissionMain_Scripts, and it has helpers such as Map, Squad, Group, Prefab, Clips, Fill and Text, plus Frames.Run to step frames. Existing tests cover squads, camera focus and saves. The tutorial, the surge and the game-end paths have no tests. Each of these reaches into other scene objects by name, tag or component, so a test has to create those objects before it triggers anything.

The surge's end asks the main object for an ad when the internet is reachable. For that to work in a test, MS needs Ads_Script and GP_Ad_Scr alongside the existing components. I am adding them to the shared Build call rather than creating a separate ad object, because the surge code probably looks them up on the main scripts object. Adding them for every test should be harmless, but it is worth a look that Ads_Script does nothing surprising on start in the other tests. While in that area I am also removing a stray blank line before the closing brace of the profile builder.

The tutorial and the surge both touch the HUD buttons by name: B_Menu, PanelNavigation, ControlPanel and the B_* buttons. PanelNavigation sits under LeftInfoPanel, and ControlPanel has an Animator with an "Open" bool. I am putting this in a small Hud helper so both tests share it. The tutorial test plays the music, and checks that the Study prefab instance exists and every HUD object is hidden. It then moves the base point and calls Press_Show_MyBase. After stepping enough frames for the camera to travel, it asserts that the CameraScroller looks at the point and that the MissCheck marker has moved. Press_Start should bring the HUD back, destroy the study and set SDBComplete to 1. The key edge case is the second run: instantiating the music again must not spawn another study.

For the surge, I am placing three squads on the point's position. One is unsheltered, one has SaveFromSurge set, and one belongs to the Монолит group. After KillSquade, only the first should be gone, the sheltered squad's flag should be cleared so it only holds for this surge, and with Anomalies on the ArtefactHave count should land between 2 and 4. I also check that the GraphicRaycaster is off at rest and on once the surge starts, that a second start closes the open control panel, and that the surge's end reactivates the control panel. For the ad, I destroy a copy of the surge while offline and assert that no RewardInter exists. Then I destroy the real surge while online and assert that RewardInter exists but is not loaded, since the test has no real ad backend.

The ending test sets allmap to 2 and wires a GameEnd prefab with its text asset and commander sprites. It then calls CheckToAllControl repeatedly. With nothing captured, mapcontrol stays 0. Once ZahvatPosition is 1, the first call must not yet show the ending, and the following call must. That ordering is exactly what I want pinned, because it reflects how the counter crosses the limit. The shown prefab should carry the group name line and the commander text.

Finally, Press_Next should store WinGroup, and the Small_Loader's LoadScene should request "End". This ties the ending flow to the actual scene transition instead of stopping at the UI.